The launcher script in the Clickk class breaks when there is no touch input. Aiming while dragging reads the first touch unconditionally, which fails when driven by mouse, for example in the editor or in tests. Releasing the mouse when no drag is in progress still runs the whole launch path. Aiming should work with either touch or mouse. A stray mouse-up should do nothing.

While dragging, the update code computes launchAngle and launchPower from lineBack. It then sets mousePoint by converting Input.GetTouch(0).position to world space. With no active touch, GetTouch(0) throws, so mouse-driven aiming dies at that call. I'll use the touch position when touchCount is above zero and fall back to Input.mousePosition otherwise. The touch position is a Vector2, so it needs a cast to Vector3 so both branches of the conditional share a type. The aimIndicator and the lastPos check both read mousePoint and keep working unchanged.

OnMouseUp currently enables the aim indicator, clears click, and switches the Rigidbody2D to Dynamic. It does this even if no press started a drag. An early return when click is false makes a release without a matching drag a no-op. A test should confirm that mouse aiming runs without touches and that a lone mouse-up leaves the body type unchanged.